The filter panel picks up the wrong objects. Right now it works on objects on the Part, Imported and Stl layers. It should only act on objects loaded from slice files (SLC, SVG, CLI), because filtering is meant for those sliced contours and not for mesh parts.

GetSelectedObjects in FilterPanel takes SceneState.stlObjects, keeps those where xhf() is true, and then keeps only those whose GetAlignment() is DisplayLayer.Part, Imported or Stl. That is a mesh-oriented selection. The filter here is meant for slice data, so mesh parts get offered and slice-file objects are missed. The fix is to swap the layer predicate for the slice-file layers: DisplayLayer.SliceContours, Svg and Slices. I'm keeping the xhf() gate, whose meaning is unclear from its name. The result stays a snapshot list.

I prefer changing this predicate in place over inventing a separate flag on ObjectGroup, since layer assignment already encodes the source type. I still need to confirm which layer each of SLC, SVG and CLI imports actually lands on, because the SliceContours/Slices mapping is probably but not certainly SLC/CLI. I also need to check whether other callers duplicate the old Part/Imported/Stl list. A test should load one mesh and one object from each slice format. It should assert that only the slice objects are returned, and that an object failing xhf() is still excluded.